The database clients in this job-processing code have confusing names. The client built from the SQL Server config is called `sqlTask`. In the FenZuTask branch, the client built from the other config is called `slTask`, which differs from `sqlTask` by one letter. Both names suggest the same "task" connection, even though they point at different databases. This makes it easy to send a query or update to the wrong database, and hard to review which connection each statement uses. I want each client's name to say which database it talks to, with behaviour left exactly as it is.

There are two kinds of SqlSugarClient here. One is created from `CreateConnection.CreateSqlServerConfig()` and is used to read `LempContectTable` and `JianHuoLanZiHao` and to write the detail updates in the first branch. The other is created from `CreateConnection.CreateFromConfig()` and is only used in the FenZuTask branch. There it inserts `zzsk_wms_jhlzh` basket rows and runs the transaction that updates `dzbqMx` and `dzbqhz`. Today the first is named `sqlTask` everywhere and the second is named `slTask`. So in the one branch where both exist, the two names differ by a single letter, and neither says which database it targets.

The fix is naming only. The SQL Server client becomes `sqlLemp`, because it serves the Lemp-side tables such as `LempContectTable`. The `CreateFromConfig` client takes the name `sqlTask`. I considered leaving `sqlTask` alone and only renaming `slTask` to something descriptive. But `sqlTask` is a vague name for a connection that mostly touches Lemp tables. Freeing the name for the task-side client gives a consistent pair across the file. The downside is that `sqlTask` changes meaning in the FenZuTask branch, and that drives the care needed below.

That reuse is the real risk. In the FenZuTask scope, any old `sqlTask` use I miss would still compile after the rename, but would silently run against the `CreateFromConfig` database instead of the SQL Server one. The `JianHuoLanZiHao` query under `GetTaskType == 2 && LanZiType == 0` is exactly such a use, so it must become `sqlLemp`. I have to do the FenZuTask branch in a strict order. First rename every existing `sqlTask` there to `sqlLemp`, and only then rename `slTask` to `sqlTask`. The basket insert and the `UseTran` block with its two `Updateable` calls must end up on the new `sqlTask`.

The first branch and the method that loads tasks of type 6 and 7 only ever had the SQL Server client. There it is a straight rename to `sqlLemp`, covering the declaration and the later `Updateable(updates)` call in the first branch. The two branches are sibling blocks of the if/else-if, so declaring `sqlLemp` in each does not clash. I still need to search the rest of the file for any other `sqlTask` or `slTask` I have not accounted for, especially inside the long first branch between the declaration and the update.

Nothing else should change. The config calls, the queries, the transaction boundaries, the order of operations and the re-queueing on failure all stay as they are. No other file refers to these locals, since they are method-scoped variables.

A test cannot observe a rename directly. What needs pinning down is which connection each statement uses. For the FenZuTask path, the `JianHuoLanZiHao` read must still go through the SQL Server config. The basket insert and the detail-plus-summary transaction must still go through `CreateFromConfig`. For the first branch and the type 6/7 loader, everything must still go through the SQL Server config. If the connection factories can be substituted, an integration-style check that records which config served each call would confirm the mapping. Otherwise I will verify it by reading the renamed code against the original assignments before merging.